The letter library selection view model still selects on the old LetterLibraryType member names YleScheduling, YleProcurement and YleBudget. Elsewhere in the client those members now go by Scheduling, Procurement and Budget. Because of that, this file no longer lines up with the enum and the client does not build. The file should use the current names, so that choosing a scheduling, procurement or budget library gives the same header text, the same project-name header and the same management page as before. The rename should change nothing that a user sees.

This view model branches on LetterLibraryType in three places. The first is the loading callback that sets HeaderText and prProjectNameHeaderType from the ProdStrings resources. The second is NavigateToManagement, which calls OnShowScheduleManagement, OnShowProcurementManagement or OnShowBudgetManagement on the navigator. The third is the callback that reads BudgetProjectInfo and picks SchedulingLetterLibrary, ProcurementLetterLibrary or BudgetLetterLibrary before it navigates. All three still use the YleScheduling, YleProcurement and YleBudget members. Other files, such as QBNavigator.OnShowConnect, vmCopyLetterConnections and vmProjects, are moving to Scheduling, Procurement and Budget, with Normal as the fallback where None was used before. This file has to follow those files, or it will not compile against the enum.

The fix is a plain rename in each Case arm. I keep every body as it is: the same resource strings, the same navigator calls and the same Value reads on the project info. I don't add an alias to the enum, and I don't switch to matching on numbers or strings. Either would keep the old names alive next to the new ones, and that works against making the whole client agree on one set of names. In the third block the names are fully qualified as Selranix.QuantityBrowser.Server.RIA.LetterLibraryType. I keep that qualification and change only the member names, so the import behaviour stays as it is.

Two edge cases need care. The first Select Case has a comment saying that an unlisted type leaves HeaderText and prProjectNameHeaderType unchanged. None of the three blocks has a Case Else, so a library of any other type, presumably Normal, still falls through with nothing done. That stays the same. Before building, I should search the project for any remaining uses of the Yle-prefixed members, along with Schedules, WE_SCHEDULE, PAO and the other old names. The enum definition itself still needs a look, to confirm these members now exist and that their underlying values line up with what the server sends. If the values shifted, a value stored or received from the server would map to the wrong library.

A test should check that each of the three types reaches the matching navigator method with the right library ID. Each type should also set the expected header strings, and an unlisted type should leave both headers as they were. Any such test has to run without the UI, in the same way as the new ClientLogicTests.